When a login with a different account (user name and password) or a forced authentication mode fails with an exception, for example a DeviceControllerTimeoutException because the device does not answer, the login controller keeps the temporary credentials and authentication mode on its shared adaptor parameters. Later operations on the same device then run as the wrong account or in the wrong mode. After any such login the original FTP, SOAP and login credentials and the original authentication mode should be back in place, whether the login succeeds, fails or throws.

The overloads in the login controller that take a user name and password, or a useLocalAuthentication flag, all follow one pattern. Each saves the current values from _adaptorParams, overwrites them with the values for this call, calls the plainer Login overload, then writes the saved values back before returning the result. The credentials overload saves and swaps the FTP user and pass, the SOAP user and password, and the UserAccess and CommandCenter login and password plus AccountAdministrationCode in AdaptorLoginParams. The authentication-mode overloads save AuthenticationMode and set it to "LocalAuthentication" or "DeviceSetting".

The problem is that the restore runs only on a normal return. If the inner Login throws, and a timeout against an unreachable device does throw DeviceControllerTimeoutException, control never reaches the restore lines. _adaptorParams is built from the device and kept by the controller, so the temporary "Temp" account or the forced mode stays on it. A caller that catches the exception and goes on using the device then talks to it with credentials it never chose.

The fix is to put each inner call in try/finally and move the restore into the finally block. This is the narrowest change that keeps the current behaviour on success. I could catch the exception, restore, and rethrow, but that repeats the restore code and rethrowing can lose the stack trace unless it is done with care. A small scope object that saves and restores the values would also work, but it is heavier than five methods with one pattern need. I return straight from inside the try, so the result variable goes away. The save-and-overwrite step stays outside the try on purpose: if reading or setting the values threw partway through, restoring half-saved values would be worse than doing nothing.

The calls nest. The five-argument overload with useLocalAuthentication calls the four-argument credentials overload, which in turn calls Login(loginLevel, wsdlLoginLevel). When an exception comes out, the finally blocks unwind from the inside out. The credentials come back first, then the authentication mode, which is the right reverse order. One limit remains: the restore only protects the caller's values. It does nothing for concurrent use of the same _adaptorParams from another thread, and I am not trying to solve that here.

Other files need a look to see whether they restore state the same way around calls that can throw, but for this class the five methods are all of it. The test file needs a using for the LoginController namespace so it can cast the result of GetLoginController and reach the LoginLevel enum.

The test should point a device at an address where nothing answers, 127.0.0.3, with LoginUserName and LoginPassword set to "Admin". It should build AdaptorParams, note the starting AuthenticationMode, and call the five-argument overload with "Temp"/"Temp" and the opposite useLocalAuthentication value, so that both the credentials and the mode really change. It should expect DeviceControllerTimeoutException. Then it should check that the SOAP user and password are "Admin"/"Admin" again and that AuthenticationMode equals the saved value, all in one tuple assertion. The login waits out its minimum timeout, which the test comment puts at 30 seconds, so the test is slow but reliable.